Tapping a seat's sit-down button at the Game 5 (Domino QiuQiu) table can throw, or record the wrong seat, when the seat object's name does not hold exactly one space before the number. Sitting down should work whatever the seat object is called, and no error should be logged.

After the take-coin page is handled, the click handler works out the clicked seat number from gameObject.name. It splits on spaces, takes element [1], strips the parentheses and passes the result to int.TryParse, writing into UIGame5Root.mCurSitNum. If the name has no space, Split gives one element and [1] throws an index exception. That aborts the handler and logs an error. If the name has more than one space, the second token is probably not the number, so TryParse fails or reads the wrong value.

I will take the text after the last space instead, using LastIndexOf(' ') + 1. With no space this gives 0, so the whole name is parsed and TryParse just returns false instead of throwing. Names ending in "(n)" keep working, and names with extra words before the number now parse too. The parenthesis stripping stays as it is. A test should click a seat's sit button, confirm the take-coin page seats the player, and assert that EngineLoop.Errors stays empty.